When a parameter's memory type and offset appear on a later row of its CSV, rather than on the first row, the built bundle assigns that hidden parameter the wrong type and offset. Each row's own type and offset should be honoured. Separately, slot utilization does not yet account for linked global X/Y memory.

The delay fixture in BundleSource now declares XMEM at 0x20 on its first row and YMEM at 0x21 only on its second row. The bundle builder probably resolves type and offset from the first row, or from whichever row first names them, and applies that to every record the CSV yields. That would give the second hidden parameter XMEM and 0x20 instead of YMEM and 0x21. The fix should read the type, offset and loop multiplier from the row that defines each parameter. I still need to check how a row with empty type columns is handled, so that a blank neither crashes nor silently inherits a neighbour's values.

The test locates the parameter table through the short at dsp + 18. It treats records as 16 bytes each, so the second hidden parameter is record 3, after level, delay and the first hidden parameter. It then checks that record's type byte at +3 is 3 (YMEM) and its offset short at +12 is 0x21. Alongside this, the allocation code needs to count a plugin's global X and Y lengths when GlobalXYLink is set. The new AllocationTests case expects 25 percent utilization for 0x2000 of 0x8000 global words, even though that size exceeds the local X space.